The managed definition of the network list manager COM interface lacks the two connection-status properties of the native interface. Callers cannot simply ask whether the machine is connected or has internet access, and calls to later members such as GetConnectivity may resolve to the wrong native slot.

The interface in NETWORKLIST declares GetNetworkConnection and then GetConnectivity with DispId(7). Dispatch ids 5 and 6 are missing. For a COM interface imported this way, the runtime builds the vtable from declaration order, not from the DispId attributes. Leaving out two members therefore probably shifts every later method two slots early, so GetConnectivity would actually call a different native method. That calls for reinstating the members in place, not appending them or adding a helper that derives the status from GetConnectivity flags.

I add IsConnectedToInternet (DispId 5) and IsConnected (DispId 6) as read-only bool properties. Their getters carry the same InternalCall/Runtime MethodImpl and DispId as the neighbouring members, and they sit exactly between GetNetworkConnection and GetConnectivity. The native getters return VARIANT_BOOL. I still need to check whether plain bool marshals that correctly, or whether an explicit MarshalAs is needed. Callers in other files probably switch to these properties and need a look. A test should read both properties on a live manager and check that they agree with the connectivity flags GetConnectivity returns. That would also confirm the slot alignment.